In the budget amendment form, the amended proposal and approved amounts that users enter are never written when they press F2. The form still reports success, and on reopening the amounts are gone. The amendments should be saved, and a database failure should be reported.

Today the save path in the amendment form builds a bgBudgetArticleComponent. If ListEdited has rows, it goes straight to the "عملیات ثبت با موفقیت انجام شد" message and clears the edited-row marks. Nothing in between persists the edited rows, so the success message is false. I add a business-layer method that takes the edited rows, which I map through ReturnTagRow(i.Index) into bgBudgetArticle objects. If it does not return OperationSuccessful, the form shows "اشکال در ثبت اطلاعات" and returns false before the success message and the clearing.

The data layer writes each row's AmountProposalEslahieh and AmountApprovedEslahieh in one transaction. It inserts a line with zero original amounts when the budget type has none yet for that account, because accounts linked to a type may have no article row. LoadListEslahie also needs to select the two amendment columns, or reopening still shows nothing. A test should enter values for two linked accounts, press F2, reopen the form, and check the saved values, with an untouched cell reading 0.